When a chain of matched bubbles is still queued as time runs out in the timed round, it is dropped unscored. Those same bubbles must not pop or score in the next round. Today, leftover bubbles from the dropped chain can carry over and act later.

In GameManager, the branch for the timed round after time has run out (m_TimeStart == 0f) drops the queued chain. It clears m_IsBumBubble, advances m_TimePeriodStart by 100 and resets m_CountBubble. It leaves the entries of m_BumBubble as they are. Those stale references probably get picked up again once a new chain is queued in the next round, so bubbles from the cut-short chain get popped or counted then. I plan to null out every slot of m_BumBubble in that branch, next to the existing resets. That keeps the array allocated and keeps the "dropped unscored" rule in one place. The alternative is to guard every reader against stale slots, which spreads the fix around.

The test covers the exact case. Open the menu and click Play, place a row of 8 red, wait 89.5, then pop. Start the next round, place 3 red and pop. Then assert m_CurrentRound is 15, which shows the earlier chain had no effect on the later one.